The report-row entity for real-estate input-tax deductions exposes English property names: Summary, DimensionCode, ReportItemCode, OpeningRealEstateDeduction, ClosingRealEstateDeduction and the rest. The sibling report entities are moving to the short coded names that the rest of the system uses for these fields, such as ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC. This entity has to follow, so the members it exchanges and the change notifications it raises carry the same names as its siblings and the other side of the exchange. The existing null meanings and the stored closing figure must stay exactly as they are.

The class is a data-contract entity. Each field is a nullable or string backing field behind a public property marked with a bare [DataMember], and each setter calls RaisePropertyChanged with the property name written as a string. The attributes carry no explicit Name, so the serialized member name is the property name. Any consumer that binds by name or reads the contract therefore sees Summary, DimensionCode, DimensionSeq, ReportItemCode, ReportItemName and the six real-estate amounts under their English names. The sibling entities in the same namespace are being switched to coded names: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, plus per-entity amount codes. Left alone, this entity would be the odd one out. Mappings or screens that expect the coded names would probably find nothing to match.

An alternative suggests itself. I could keep the English properties and give each attribute an explicit Name, such as [DataMember(Name = "ZJ")]. That changes only the wire name. But it would not change the name in RaisePropertyChanged, and it would leave this class unlike its siblings, which rename the property itself. Anything that binds by property path or reflects over property names would still see the old names. I am renaming the backing field, the property and the notification string together, the same way the siblings do. That keeps the class one consistent surface.

The new names for the amounts are QCDDKBDCJXSE for the opening deduction, BQBDCJXSEZJE for the current input total, BQKDKBDCJXSE for the deductible amount, and BQYYBDDKJXSE for the amount already deducted. QMDDKBDCJXSE is the closing deduction and BQZCDDDKBDCJXSE is the transfer deduction. The common header fields take the same codes as in the other entities. The types do not change: string for the text fields, short? for the sequence, and decimal? for every amount. Nothing about behaviour should change either.

The risk in a rename like this is a mismatch. If a notification string differs from its property name by one character, bindings quietly stop refreshing. Each setter's string has to match its property exactly. Then there are the documented semantics, which have to survive. A null opening deduction means no value was given, not a zero balance. The closing figure is set by the caller and is not recomputed when the current amounts change. The transfer deduction stays its own data member even though it is not tied to the closing figure. None of the new setters may compute anything or cross-update another field. The summary comments stay on the renamed members.

Because the contract names change, everything that refers to the old names must move too. That includes data bindings, grid column definitions, query or mapping code that fills these objects, and any saved or exchanged payloads that use the English member names. I still need to search the project for each old name, both as an identifier and as a string literal. The string form will not show up as a compile error. Existing serialized data with the old member names will not deserialize into the new properties, and that needs a look wherever such data is kept.

A test should serialize an instance with the data-contract serializer and assert the member names are the new codes. It should check that each property raises PropertyChanged with exactly its own name. It should round-trip a null opening deduction and check it comes back null rather than zero. Finally, it should set the current amounts and confirm QMDDKBDCJXSE keeps the value the caller assigned.